The stored starting positions of the game-over screen's blue and red boxes are named `blue0` and `red0`, and those names don't say what they hold. Give them descriptive names so the slide-in reset logic reads clearly and is easier to maintain.

GameOverScreen caches `blueBox.anchoredPosition` and `redBox.anchoredPosition` in Awake into `blue0` and `red0`. OnDisable writes them back so the slide-in replays each time the screen opens. The doc comment above the fields already calls them starting box positions, but the names are terse. A reader meeting `blue0` inside OnDisable has to scroll up to learn what it is. Renaming them to `blueBoxStart` and `redBoxStart` ties each value to its box and to its role as a start position. Their type, protected access and behaviour stay as they are.

This is a pure rename, so behaviour shouldn't change. The fields are protected, though, so a subclass could refer to the old names. I need to search the project for `blue0` and `red0` and update any use I find. Otherwise the build will break. No new test is needed. Checking that it compiles and that the boxes still reset after the screen is closed and reopened is enough.